The "Mis números" screen decides what "today" is from the device clock, so a phone set to another time zone, or used near midnight, can show or ask for the wrong day's numbers. The sales should follow the lottery's Dominican calendar day no matter how the device is set. This screen also carries its own copy of the loading and error state and builds the user and owner identity into every request itself, the same way the home and closing screens do. The screen should look and behave the same as before, with less of its own plumbing.

Right now `MisNumerosViewModel` derives straight from `ObservableObject` and declares its own `IsLoading`, `HasError` and `ErrorMessage`. Each failure path sets both `ErrorMessage` and `HasError` by hand, and the success path clears both. To load, it formats `DateTime.Today` as dd/MM/yyyy and awaits `IAuthSessionService` twice to put `UserId` and `OwnerId` into the `CuadreModel` before it calls `GetSellerNumbersAsync`. `DateTime.Today` follows the device's local time zone, so the date in the request is only right when the phone is set to Dominican time. That is the bug.

The home, close-day and cashier-close view models have the same repeated state and the same date and identity code, and they are being moved onto shared pieces. I'll do the same here. The class derives from the common loading base, which provides `IsLoading`, `HasError`, `ErrorMessage` and `MostrarError`, so every error path becomes one `MostrarError` call. Passing `string.Empty` on success should clear the error, but I need to check that the base clears `HasError` when the message is empty. The date comes from the shared `DominicanTime.Today`. I'll send only `fecha_desde` and `fecha_hasta` and stop injecting `IAuthSessionService`. That only works if the ticket API service fills in `UserId` and `OwnerId` from the session itself. The main view model now sends the same bare model, which suggests it does, but I still need to confirm it in the service. Otherwise the seller-numbers request would go out with no identity.

The `_cargando` re-entry guard and the `finally` block stay as they are. I need to check that `finally` still resets `IsLoading` against the base property. The constructor loses a parameter, so anything that builds this view model by hand, such as tests or DI registration beyond plain container resolution, needs a look.

Tests should cover these cases:
- A UTC time just past midnight that is still the previous day in Santo Domingo produces the earlier date.
- The outgoing request carries the session's user and owner ids.
- A null response, or one with an error, sets `HasError` and shows the message. When the response is null, the message falls back to "No se pudieron cargar los numeros."
- A success clears any earlier error and builds `ResumenVendidos` from the vendidos count and sum.